The generated interop wrappers no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, and the invoke binding now declares that parameter as `out`. This breaks the ObjectiveRecoverItemSpawnpoint getters ItemType and IsAvailable and its constructor. It also breaks the constructors of many other wrapper classes, such as CollectiblesManager, SphereCheckSettings and the various Shared* variables. The goal is for the whole project to compile against the current binding with behaviour unchanged. A native exception from any of these calls must still be rethrown as a managed exception.

Each wrapper in ObjectiveRecoverItemSpawnpoint follows the same steps. It declares `nint num = default`. It calls il2cpp_runtime_invoke with the method-info pointer, the native `this` pointer and a null argument array, passing `ref num`. It then hands num to Il2CppException.RaiseExceptionIfNecessary. The two getters unbox the returned object with il2cpp_object_unbox and read it as an ERecoverItemType or a bool. The constructor ignores the returned value. The compile failure comes from the change in the binding's last parameter: C# refuses a `ref` argument where the parameter is `out`, so every one of these call sites errors.

The fix is to change `ref` to `out` at each call. I considered adding a `ref` overload back onto the binding. That would spread two signatures for one native entry point, and the native function probably only writes the slot and never reads it, so `out` is the honest contract. I will keep the `= default` initialisers even though `out` makes them redundant. That keeps the edit minimal, and the variable is still definitely assigned before RaiseExceptionIfNecessary. The unboxing, the argument pointers and the exception check all stay as they are.

The same edit is needed across every wrapper that calls il2cpp_runtime_invoke. The other classes use various names for the slot (intPtr, exception, ptr, ex), and all of them need the same switch. I will search the project for any remaining `ref` uses of this call rather than trusting a list. Tests should check that the project builds. They should also check that a getter such as IsAvailable still returns the native value, and that a native exception during construction still surfaces as a managed Il2CppException.